The retention limit on backups does not hold. When a run protects some files from deletion, those files are not counted against the limit, so the destination folder can end up with more files than the limit allows. Also, under Mono the task email ignores the delivery method set in the application's mail settings, so mail cannot go to a pickup folder there as it does on .NET.

Today the cleanup takes every file in the task's DestinationFolder and orders them newest first by LastWriteTime. It skips LimitCount of them and only then drops the files listed in model.ShouldNotBeDeletedFiles. The protected files take part in the age ranking, so a protected file older than the newest LimitCount survives anyway without taking a slot. That happens, for instance, when a copied file keeps an old write time. The folder then keeps LimitCount plus those extras. I want the protected files always counted inside the limit. So I filter them out first, rank only the deletable files, and skip LimitCount minus the number of protected files. If more files are protected than the limit allows, the skip count goes negative. Skip treats that as zero, so every unprotected file is deleted and the protected ones stay. A test should set a limit, leave older and newer files in the destination, run the task, and check which names remain. Old protected files should be among the cases.

For mail, .NET's SmtpClient picks up deliveryMethod and the pickup directory from system.net/mailSettings by itself; Mono's does not. I read the SmtpSection through ConfigurationManager and copy DeliveryMethod and PickupDirectoryLocation onto the client before the credentials are set. On .NET this just restates what it already applied. I still need to check that the section and SpecifiedPickupDirectory are never null when the config leaves them out. A test can point the pickup folder at a temp directory and assert that a message file appears there.